This file carries using directives it no longer needs. Among them is one that points at a Views folder namespace, which ties controller code to view code. The unused imports should go, so that the file stays clean and does not keep dependencies on namespaces that are being reorganised or retired.

The file imports LORVENIA.Interfaces.BusinessLayer.Interfaces.Enumerations, RENBETIX.Core.Helpers.Enum and LORVENIA.Devicecontroller.WebApp.Views.HardwareEingaenge. It also imports LORVENIA.Interfaces.BusinessLayer.Interfaces.Enums. The Enumerations/Enums pair looks like an old name beside a newer one. The Views.HardwareEingaenge import is the odd one: this code reaches into a view namespace. Several view models are now being set up properly under WebApp.Models, and helpers under WebApp.Helpers. That makes it likely that whatever this file took from those three namespaces now comes from elsewhere, or is not used at all. I need to confirm this by checking every type the file references.

I am dropping only these three directives and keeping the rest, including the Enums one. That is the least intrusive option; I am not reordering or consolidating the other usings. The risk is an ambiguous or missing type. If something such as an extension method from RENBETIX.Core.Helpers.Enum is still in use, the build will fail. There is no behaviour to test, so the check is a clean compile of the web app.